The sender-parsing block in the receive handler keeps the raw sender field, `receiveData[10]`, in a local named `seet8`. The name is unclear and says nothing about what the string holds, so the name/address splitting around it is hard to follow. The local should be renamed to describe its content, with no change in behaviour, so the code is easier to read and maintain.

Right now the code takes the eleventh element of `receiveData` into `seet8`. It looks up the first "<" and ">" through `CompareInfo.IndexOf` with `OrdinalIgnoreCase`. When both are found, the text between them becomes `sender_mail`. The text before "<" becomes `sender_name`, or the text after ">" if nothing comes before. When either bracket is missing, the whole string is taken as the address. The logic is sound, but `seet8` gives no hint that this is the sender's header line. It also reads oddly next to `sender_mail` and `sender_name`. I'm choosing `sender_line` so the three locals share a prefix and the relationship is obvious.

This is a pure rename inside one method, so every use of the old local has to change together: the two `IndexOf` calls, the three `Substring` calls, and the fallback assignment. I'm deliberately not touching the parsing itself here. For example, a ">" that comes before "<" would make the `Substring` length negative, but that belongs in a separate change. The local is method-scoped, so nothing outside needs updating. Any test should confirm that `txSender.Text` stays identical for inputs like "Name <a@b>", "<a@b> Name", and a bare address.